The bus attendance method in this attendance service writes its result rows into a class-level list, objStudentAttendanceRecord, before wrapping that list in the response. When several requests share one service instance, one request can replace or add to the list while another is still building its response. Callers can then get the wrong students back. Each call needs to return only its own records.

Right now the method runs RALVINEX.AddStudentAttendance2ForBusAttendance and reads @Rcode and @Rmessage. It then assigns a new list to the objStudentAttendanceRecord property, adds one StudentAttendanceRecord per row of the first table, and sets that same property as StudentAttendanceList on an AttendanceBo. Because the list lives on the instance, a second request on the same object can reset it between one request's fill and its wrap. The first response then holds another request's rows, or a mix of both.

I could put a lock around the method, but every request would then wait on the others. A list local to the method fixes the problem without that cost. I am naming the local objAttendanceRecordList so it does not shadow the property, and I update both the Add calls and the response assignment to use it. The other attendance classes get the same change, and their doc comments will say the shared property is no longer filled. The property itself stays for now, since callers may still read it. A test should run two calls side by side on one instance and check that each response holds only the rows from its own result set. It should also check that an empty table still gives an empty list.